The corner marks on the generated block texture are the wrong size at the bottom. The top corners scale with the configured border width, but the bottom-left and bottom-right corners always use a fixed height. All four corners should follow the border width so they match.

The loop over the block texture's pixels uses `i % blockSize` for the column and compares `i` against a row-based threshold for the row. The top corners mark pixels where `i < borderWidth * blockSize`, which is the first `borderWidth` rows. The bottom corners mark pixels where `i >= (blockSize - 3) * blockSize`, which is always the last three rows, whatever `borderWidth` is. Unless `borderWidth` happens to equal 3, the bottom corners come out taller or shorter than the top ones. The fix is to use `(blockSize - borderWidth) * blockSize` for the bottom threshold, so the last `borderWidth` rows are marked and the bottom mirrors the top.

The column checks stay as they are. The left side still uses `<= borderWidth`, which is one column wider than the right side's `>= blockSize - borderWidth`. That asymmetry probably deserves a separate look. A test should build the texture with a `borderWidth` other than 3 and check that each bottom corner's black region is exactly as tall as the matching top corner's.